When a SocketClient is closed while messages are still queued or being written, the sender thread can hit an exception and bring the whole process down. Close should just drop the unsent data, let the sender thread end cleanly, and log what happened.

Right now the sender loop copies the queued `_dataList` into a local list under the lock. Outside the lock it walks that list, gets `client.GetStream()`, writes, flushes, and sleeps 50 ms between messages. Nothing guards that walk. If `Close` disposes the client partway through a batch, `GetStream` or `Write` throws on a background thread. The exception goes unhandled and probably terminates the process. The sleep after each write makes the window wide: a message queued just after another one is still pending when a caller closes.

I'll wrap the whole per-batch foreach in a try/catch and log with `AppLog.Error`. I won't wrap each write on its own, because once the stream is gone the rest of the batch can't succeed anyway. The outer loop then re-checks its condition and exits, and "发送消息线程退出" still gets logged. Whether that loop actually stops after Close still needs a look.

A test should send several messages and confirm they arrive in order. It should then queue two messages, close after the first arrives, and assert the peer reads end-of-stream with no crash.